Other pages, such as the persons page, read the illness page's default required eAU period. That value currently sits inside the large illness controller, next to its actions and authorization attributes. It should sit apart as the piece other pages depend on, so the actions can change without touching it. The value and its public accessor must not change.

IllnessController holds a private static defaultRequiredPeriodAU set to 3, and a public static DefaultRequiredPeriodAU getter. The value is the fallback when neither the global eAU setting nor the per-person setting supplies a required period, and GetConfig reports it as the default. Other pages probably read it through the static getter. I want that shared piece separated from the page's own actions. Making the class partial lets me move the field and getter into their own part without changing anything callers see. The other option is a separate static class, but every existing reference to IllnessController.DefaultRequiredPeriodAU would then need editing.

The authorization attributes stay on the main part, and because attributes on partial parts merge, that part alone still carries them. Every part that names a base must name TcDbController as the base. This matches the partial split being made of PersonsController. A test should pin that DefaultRequiredPeriodAU still returns 3 and that GetConfig still reports it.